The VAT return screen tests currently drop the MWST control into a bare, docked test form. That is not how users reach it. They click MWST in the main window's navigation, and the module places the screen into the main window's content holder at that window's own size. Because of this gap, layout, sizing and module wiring problems go untested. The tests should open the screen the same way a user does, and they should leave no shared state behind between tests.

Today Open builds a plain Form, adds a new MWST docked with DockStyle.Fill, and shows it. Everything the screen gets from its real surroundings is skipped: the BuchhaltungModule, the MainForm that carries the navigation, and ContentToHolderLoader, which puts the requested content into the main holder. I want the fixture to follow the user's path. So Open creates a BuchhaltungModule (with null, which I take to be acceptable for its constructor argument), builds a MainForm with the current company's name and that module as its only IModule, shows it, and then calls module.OnFormRequest("mwst") as a navigation click would. I then take the screen as the first control of ContentToHolderLoader.MainHolder and cast it to MWST. I could keep constructing MWST myself and only parent it into MainForm, but that would skip the module's request handling, and that handling is the part I want covered.

ContentToHolderLoader.MainHolder is static, so a holder left over from one test would leak into the next. Dispose therefore resets it to null after disposing the host and before base.Dispose. The Controls[0] lookup assumes the loader puts exactly one control into the holder; I probably need to check that against the loader. The existing tests for period buttons, printing and reopening should pass unchanged on the screen obtained this way.